The internal XML source deserializer no longer builds against the current infrastructure interfaces. When it reads a structure element it declares the relevance result with an older interface type. When it builds the typed value objects (Boolean, Date, Decimal, Float, Integer, Enumeration, Keyword) it passes the validation rules under a parameter name the constructors no longer accept. It also imports a namespace it does not need. I want this file to compile against the present API again, with the same deserialization results for structures, relevance and per-value validation rules. It should load existing XML definitions unchanged.

When the deserializer reads a structure element, it takes the occurs attribute through XmlFormatter.ShortValue. It builds relevance from the includes and excludes attributes through XmlFormatter.RelevanceValue and stores that in a local typed as IRelevanceRule. It then recurses into child structures and values. For value elements it switches on ValType and creates a ValueBoolean, ValueDate, ValueDecimal, ValueFloat, ValueInteger, ValueEnum or ValueString. Each gets the id, input, enabled and visible flags, a cast value, and the collected rules passed by the named argument rules:.

The build breaks because the surrounding interfaces have moved. Other parts of the factory, PageLink for one, already work with IRelevance. The value constructors probably now call their rule collection validation, so the named argument rules: no longer binds. The using for BRINEMEX.Infrastructure.Descriptors looks left over. That namespace is probably gone, or nothing here uses it any longer, so I drop the import rather than keep a dangling reference. Before I change the local's type, I still need to confirm that XmlFormatter.RelevanceValue returns IRelevance, or something assignable to it.

I fix the call sites instead of adding an alias interface or an overload that still accepts rules:. A shim would keep two names for the same idea alive across the factory. The rest of this cleanup goes the same way: other files drop stale usings and rename named arguments, such as dynamic: to shared: on GlobalLive. Keeping the named argument and only renaming it to validation: is better than moving to positional arguments. The constructors take several optional parameters, and the name keeps the binding explicit. The casts on each value stay as they are, so the same XML gives the same objects.

I also need to check that every value class uses the same parameter name, because one mismatch would break only one case of the switch. A test should deserialize a structure whose relevance attributes are set, and assert that the resulting item carries the expected relevance. It should also load one value element per handled ValType with attached rules, and assert that each object has the right type, value and validation rules. That shows the renamed argument still reaches the same constructor parameter.